When a structure body's section loop is rounded at its first corner, and that corner's radius uses up the whole incoming edge, the section is drawn wrongly. The result should be a clean closed outline: no extra or duplicate vertex, a straight segment where the edge is straight, and the closing segment carrying the corner's arc.

GrLoop.ConvertLoopToPolyline turns each rounded GmVertex into a pair of tangent points joined by a bulged segment. The awkward case is the first vertex when its radius equals the length of the incoming edge. Take a 20 by 10 rectangle with radius 10 at the origin. The arc's start tangent point lands exactly on the previous vertex at (0,10), and the arc ends at (10,0). Because the first corner's arc has to be attached to the closing segment, the conversion probably emits a zero-length segment or a duplicate point at (0,10). It may also put the bulge on the wrong vertex, so the closed polyline loses the arc or gains a spurious vertex.

I want a tangent point that coincides with its neighbour to merge into it rather than add a vertex. The polyline should then start at the first corner's outgoing tangent point, and the last vertex should carry the bulge. The test should fix exactly that. There should be four vertices, the first at (10,0) and the last at (0,10). The bulge at index 0 should be zero, and the bulge at index 3 should have magnitude tan(π/8) for a quarter arc. I compare only the magnitude because the sign depends on the loop's winding.